Mail doesn't work end to end in the hosted game. The chrome's mail button opens the message dialog, but the work isn't done until a player can do the whole round trip. They need to open the leader's mail and read it, then answer it. A reply with no recipient must be refused and the compose dialog must stay open. Once sent, the reply should appear under the sent tab. The player should also be able to switch to the reports tab and open a battle report. That report shows the lost troops, which the built sanctuary revives, so the report must not offer its own recovery button.

Today the message dialog mediator initializes the list and the details panel, but not the report view. The mail list's tab buttons also change nothing: nothing listens to `Messages.Navigation.ButtonSelected`. So selecting the sent or reports tab leaves the inbox on screen. In the hosted player, the mail list's buttons and the row's `bgButton` probably send nothing either, because nothing wires them to `OnComposeButtonPressed`, `OpenDetails` and so on. The report's title, table and army prefab also lack the layout and army components they need.

In the mediator, I'll make `Navigation.ButtonSelected` call `Messages.SetContent` with the selected index. That lets the list's own code choose which mails to show, instead of filtering in the mediator. I'll add an `InitReport`. It hooks the report's coordinate links to a `ShowOnMap` that sends a "mapcommand" with x and y and closes all dialogs. The spy and army sub-views are created only when a report is shown, so their links have to be hooked inside `ReportSpyrHandler` and `ReportArmyHandler`, not once at startup. I'll null-check each army, since either side may be absent. `MoreDetaiClickHandler` goes to `MessageProxy.LoadMoreDetailReport`.

In the player host, I'll register these with `Holds`. The mail list dialog's six buttons go to their messages. Each `MessageListItem`'s `bgButton` sends `OpenDetails`. `ReportTitle` and `ReportTable` each get a `ReportLayout`. The view's `ArmyPrefab` gets both `ReportArmy` and `ReportLayout`, so any army created from it carries them.

The test should walk the full path. There must be exactly one mail, with the subject ending in ": Hello" and the sender ending in the leader's name. Reply must prefill "Re: Hello". Sending with an empty To field must come back as a 422 from `POST api/messages.json` and leave the compose dialog open. Filling in the leader's name must then send the reply and close the dialog. After closing and reopening the mail, tab 2 should list only "Re: Hello", and tab 1 only a "BattleReport". Opening the report should give an attacker army whose `RecoverTemplate` is active but whose `BtnRecover` is hidden. The test ends with no host exceptions.